Converting a file with a fractional PercentIntensityCutoff, such as 12.5, goes wrong on machines whose culture writes decimals with a comma ("12,5"). This happens even when client and server share that culture. The conversion should either succeed and apply exactly 12.5 percent, or keep the same peaks it would keep under an invariant culture. Results must not depend on the machine's regional settings.

The conversion tests only cover a whole-number cutoff: peaks under half of their spectrum's strongest peak are dropped, giving TIC values of 300 and 600. A whole number looks the same in every culture, so nothing there catches a decimal separator problem. My guess is that somewhere between RDAMConvert's OptionParameters and the side that applies the cutoff, the float is turned to text with the current culture. The other end then reads "12,5" as something else, or rejects it. Making both ends agree on the current culture does not fix this, because the test says they already share one. So I want the value written and read in the invariant culture at the boundary. I don't want a local or per-call culture guess. I still need to check every place where option values become text, not just this one parameter.

The test sets the thread culture and DefaultThreadCurrentCulture to de-DE. It also sets LC_ALL to de_DE.UTF-8 so that any native or child process sees the same locale. It restores the thread culture and LC_ALL and resets DefaultThreadCurrentCulture to null in a finally block so later tests are not affected. It then converts with a 12.5 cutoff, checks that the conversion succeeds, and pins the kept TIC values to 350 and 600.